When a record has a book value but no volume or page, the leading-zero check never runs. A book like "012" gets stored without the "leading zeroes" rejection. The check should run whenever any of book, volume or page is present.

Right now the guard before the leading-zero check tests volumeAsString twice and pageAsString once. bookAsString is read from dataReader just above but never tested. So if only the book field has data, the condition is false and the block that rejects documents with leading zeros is skipped. Any record with only a book value escapes the "Book,Page have(has) leading zeroes…" rejection. The repeated operand is clearly a copy slip. The fix is to replace the first volumeAsString test with bookAsString, which gives the intended "book or volume or page" condition. Restructuring the check isn't needed.

The same duplicated-operand pattern appears in sibling conversion modules (docVol twice, sBookNumField twice), so I'm correcting those alongside. One caveat: in the module that tests sBook, the book value isn't among the fields read in that snippet, so how sBook is set there still needs a look. A test should feed a record with only book "012" and assert it is rejected. It should also check that all-empty fields still bypass the block.